The product master data enums have been consolidated, and this 3RV filter still uses the old per-group names for the product group, the short-circuit protection device types, the pole count and the filterable properties. The same attribute, such as rated voltage, overload current limits or application, is spelled differently in every filter. This filter needs to work against the unified vocabulary the other 3RV, 3VA and ET200SP filters are moving to. The goal is that it builds again and keeps filtering on the same kinds of attributes. The panel-temperature check in particular should compare against an ambient temperature limit rather than an unrelated reference-data field.

Right now this filter opens its DeviceFilterLog with PmdProductGroup.Iec3RV. It switches on ShortCircuitProtectionDeviceType values named CircuitBreaker, Fuse and MotorStarterProtector. It filters on PmdName members with a Common_ prefix: Common_Application, Common_RatedVoltage, Common_RatedCurrentLowerLimit, Common_RatedCurrentUpperLimit and Common_ReferenceMasterData. It also rejects any pole count other than Poles.TwoPole by logging a PoleCountNotAvailableInProductGroup reason. Each sibling filter has its own dialect. The other 3RV filter uses ThermalOverloadRelays3RV1And3RV2 and long generated-looking property names, and the 3VA filter uses N3VA, D_SWITCH_TYPE and Nix. With the enums unified, those old names have to go, and this file has to follow.

The product group becomes Pmd3RV, the same value the other 3RV filter is switching to, so both 3RV paths log under one group. The protection device types get their qualified names: CircuitBreaker_3RV23, Fuse_gG and MotorStarterProtector_3VA. The other 3RV filter compares against the same values. The two-pole check becomes Poles.Two. For properties I map to the shared names. Common_Application becomes Application, the same member the 3VA filter now uses for its Application3VA values, and I keep Application3RV.FrequentDirectStarting as the value. Common_RatedVoltage becomes Voltage. The motor starter protector lower and upper current limits become OverloadCurrentMin and OverloadCurrentMax. Common_IsFuseLess and Common_HasInternalFuse I leave alone, since I am not renaming them in this pass.

The panel temperature is the one mapping that is more than cosmetic. The filter adds an int filter with GreaterOrEqual against inputArgs.TemperatureInsidePanel. Pointing that at Common_ReferenceMasterData makes no sense for a temperature. AmbientTemperatureMax is the attribute the check is really about: the device's maximum ambient temperature must be at least the temperature inside the panel. I map it there rather than looking for some renamed reference-data member.

I keep every PmdCompareCondition exactly as it is. The effective-voltage call GetEffectiveVoltage(inputArgs.Poles) stays, and so does the rule that filters run only when no failure reason was logged. This work is a vocabulary move, not a logic rework. One thing still needs a look afterwards. Here the lower limit gets SmallerOrEqual and the upper limit GreaterOrEqual. The other 3RV filter and the 3VA filter pair OverloadCurrentMax with SmallerOrEqual, and the 3VA comment says property names are compared inverted against the value. Once all three use the same members, I should check which pairing FilterHandler actually expects rather than guess.

Other places have to move together. BaseDeviceData.IsMotorStarterProtector probably switches on the old device type names. The same goes for callers that build FeederDeviceFilterInputArgs, the ET200SP filters now on PmdET200SPStarter, and anything comparing against PmdName.NONE or Nix, which become None. I should search the project for leftover references to the old members once the enums change, since the compiler will flag most but not string-based lookups.

Tests should pin down several things. Each of the three protection device types adds its expected attribute filter. A non-two-pole request logs PoleCountNotAvailableInProductGroup for "3RV" and returns an empty list. The log reports Pmd3RV as its product group. A device whose AmbientTemperatureMax is below the panel temperature is excluded, while one at or above it passes. A motor starter protector request whose rated current falls within the device's overload range is selected, which also settles the comparison-direction question above.